The due-date lookup for type 30 transactions gives wrong results or fails on machines with some regional settings. The dates put into the SQL text depend on the current culture. The query should return the same transactions for a given date range whatever the Windows locale or database language settings are.

Right now the query builds its date bounds with dueDateFrom.ToString("yyyy/MM/dd") and dueDateTo.AddDays(1).ToString("yyyy/MM/dd") and splices them into the SQL string. In .NET the "/" in a format string is the culture's date separator, not a literal slash. So on a locale that uses "." or "-" the text comes out differently. A non-Gregorian calendar in the current culture would also change the year digits. On top of that, SQL Server reads the slashed form according to its own date-format and language settings, so even a correct string can be parsed with month and day swapped.

I'll switch both bounds to the unseparated "yyyyMMdd" form and pass CultureInfo.InvariantCulture. SQL Server treats that form as an unambiguous date literal regardless of session settings. The invariant culture pins the Gregorian digits. Parameterizing the query would be cleaner, but NSCCommon.RunSqlQuery takes a finished SQL string, so I'm keeping the string-format approach. The half-open range with AddDays(1) and "<" stays as it is, so the last day is still fully included. Tests should run under a culture such as de-DE or th-TH and check that the generated SQL has the expected eight-digit dates, including a range whose end falls on a month or year boundary.